Firmware updates on real phones do nothing today: the device-side DFU implementation does not touch the board and just reports failure. Users picking a firmware from the cloud list for a connected nRF board should get an actual secure DFU to the board, with init and firmware progress, step notifications, completion, and errors reported through the usual update events.

Right now PortedDfu.StartDFU simply returns false and never raises OnInitChange, OnProgressChanged, OnNotify, OnError or OnComplete, so the update page cannot drive a board update on hardware. The project already has its own secure DFU pieces under the Dfu namespace: DfuUpdate, which probably walks through entering bootloader mode, searching, discovery and the runner, and DfuSchedule, which exposes init, progress and completion as static events. So I don't need a third-party DFU library. I'll hook DfuSchedule's events to this object's events in the constructor. In StartDFU I'll read the package bytes, connect the device if IDevice.IsConnected() is false (with a short sleep to let it settle), then subscribe to DfuUpdate().Update(CrossBleAdapter.Current, device, data) on RxApp.MainThreadScheduler. Each step's Name goes out as OnNotify, and a failed step as OnError with the exception message.

One edge case is that the package file may be missing or the connect may throw. That gets caught and turned into OnError. StartDFU then returns true, because the update itself runs asynchronously and failures come through the events. Because DfuSchedule's events are static, every PortedDfu instance subscribes again. That should probably be checked if more than one instance is ever created. The emulator's VirtualDfu should mimic the same event sequence. Tests against a board double should pin down init, progress and complete at 100, and that a lost packet or failed write is retried without raising an error.